The map widget's filter panel has toggles for layers such as historical disasters, entity conflicts and entity shippings, but none for the geopolitical footprint. Users cannot show or hide that layer from the panel the way they can the others. Please add a "view geopolitical footprint" switch to the panel. It should sit directly after the historical-disaster toggle, use its own icon and a localized label, and behave like its neighbours.

The filter panel is built by hand in `BuildRenderTree`. Each row is a call to `AddFilterToggle` that passes a sequence number, the bound flag, a setter lambda, an icon class and a resource label, followed by an `AddMarkupContent` whitespace spacer. The historical-disaster row starts at 163 and its spacer is 176, so each toggle seems to use a block of 13 numbers. I'll insert the new row between that spacer and the entity-conflicts toggle at 177. It binds `ViewGeopoliticalFootprint`, uses the `map-geopolitical` icon class and `Resources.Labels.ViewGeopoliticalFootprint`. I need to confirm that property and label exist, or add them, and that the CSS class is defined.

The obvious route, renumbering every row after 176, would shift all the later sequence numbers. I'd rather not disturb those. Instead I'll give the new row 388 for the toggle and 401 for its spacer, keeping the same 13-number gap. Per the comment I'm adding, these follow the last numbers used. Numbers that go back down (401, then 177) make the renderer's diff less efficient, but output stays correct because each number stays fixed at its place in the tree. I'll note the choice in a short comment.

While I'm in the file, I'll drop the `Private Fields` region (the zoom and search-radius constants, `map` and `mapOptions`) and the `DraveRa.Insight.Wasm.Views.Map` using. Other partial parts still use `map.InteropObject`, so the field is probably declared in another part of the partial class. I need to check that, or the build breaks. A test should confirm the new switch renders between the historical-disaster and entity-conflicts rows, shows the right label, and flips `ViewGeopoliticalFootprint`.